When a round is cancelled to the password window while the timer is running, the countdown apparently keeps going and later fires its end behaviour. Also, the score screen of a second proposal round probably shows stale state. Both should behave like a fresh round. The round tests should cover both cases.

In Questions, the handler for the start button has three branches. If IsTimeRunning is set, it sends the player to the MotPasse window but leaves the flag set, so the timer probably keeps counting in the background. When it expires, it can play the "end" sound again or change windows, even though the round was cancelled. In the proposal branch, when no LEDs remain it switches to the Score window without re-initialising myScore. A second round therefore probably reuses whatever the score holds from the first. The fix I expect is to clear IsTimeRunning in the cancel branch and to call InitScore when entering Score. I still need to check how InitScore interacts with the round counter it displays.

In RoundTests I extend two existing tests rather than writing new ones, because both bugs only show up after the steps those tests already perform. The proposal test continues with ScoreOK and QStart, clicks QLeds six times, presses QStart again, and asserts that the page shows "ScoreTitle: Score (2/2)". The cancel test waits 55 seconds after returning to MotPasse. It then asserts that the window is still MotPasse and that "end" has been counted exactly once. This pins down that the stopped timer never fires a second end.